Calling the curve-fitting helpers, the linear and semilog fits on `fitline` and the spline coefficients from `NSpline.data`, takes more than the data. Every caller passes a leading `1`, some pass a `<int>` type argument, and the semilog fit also takes a `25`/`25.0` value, even though each caller evaluates the result at 25 blows itself. The calls should take just the table, the column names or fit parameters, and the sample.

Today every call site passes the same noise. `fitline.normal<int>(1, dt, "normalstress", "peakshearstrength", Sample)` and its three siblings all lead with `1` and an `<int>` type argument. `NSpline.data<int>(1, Dset.Proctor, ...)` does the same. Elsewhere `fitline.semilog(1, Dset.LL, 10, 5, 25, Sample)` also carries a `25`. Some callers use the generic form and some do not. None of them varies these values, and the semilog callers compute the 25-blow water content themselves with `Math.Log(25)`. So these arguments say nothing at the call site. The helpers are probably being narrowed to take only the data table, the column names or fit parameters, and the sample filter. Once that happens, every caller has to follow in the same step or the build breaks.

The simplest fix is to drop the extra arguments at each call and leave the surrounding logic alone. I'm not keeping overloads, because that would let the inconsistent forms live on. In this file the slope and cohesion reads still call `fitline.normal` once per index. The Proctor spline call also loses a stray empty statement. The `"moistcontennt"` column name stays exactly as it is. I still need to check the helper definitions and any call sites not covered here. A test should confirm that slope, cohesion and the spline coefficients for a known sample come out the same as before.